Several page code-behind files in the RenroNo namespace misspell a parameter name "Vaule" in their private message-box helpers: ShowMessageBox, ShowMessageBox_UG, ShowMessageBox_NC and ShowMessageBox11. The typo makes the code harder to read and to search. It also tends to be copied into new pages. The parameter should be spelled "Value" everywhere these helpers appear. Nothing else should change: the alert text, the redirect targets and the encoded appid must stay exactly as they are now.

Each of these helpers builds a script string. The string shows a window.alert with the given message and then sets window.location to Print_Form.aspx, Print_Form_UG.aspx or Print_Form_NC.aspx. The second argument goes into the URL as appid after being passed through EncodeTo64 on the page's common object. Depending on the page, that object is called ObjCommon, cc or objcmn. The script is placed in a Label, which is added to the page controls. In this file, ShowMessageBox11 also takes the misspelled parameter, although the part of its body I can see just redirects to a fixed campus address. The only problem is the spelling "Vaule". It is probably repeated because these helpers were copied between pages.

The fix is a plain rename of the parameter and its uses inside each method body. I am doing it in every page that has the same helpers, not only this one, so the copies stay consistent. I am deliberately not pulling the helpers into a shared base class or utility, even though the repetition invites it. Doing that would change structure and behaviour risk well beyond a naming cleanup. That work belongs in a separate change. The call sites pass the argument by position, probably, so they should not need to change. If any caller uses the named argument Vaule:, it would stop compiling, so I still need to search the project for that.

The calls to EncodeTo64 differ only in the parameter name, and the rest of the script strings keep exactly the same characters. Building the solution is therefore the main check. Beyond that, a test only needs to confirm that each helper still emits the same redirect, with the same base64-encoded appid, for a given input.